The client test harness cannot get through a file dialog the way a user does. When an open dialog starts in a folder that no longer exists, typing the full path and clicking Open does not give the file the test asked for. When the dialog or the connect form raises a message box about the input, the harness is still inside its own answer and never answers that box, so the test hangs or fails. Tests need these dialogs answered reliably, including the message boxes that follow.

Today the modal hook answers a file dialog synchronously, inside the tick that found it. It dequeues the typed name, sets `fileNameComboBox.Text`, and invokes `OnClickOpenSaveButton` through reflection, or `OnClickCancelButton` when nothing is queued. Any message box the dialog raises during that call appears while the hook is still on the stack, so the next tick cannot answer it. The connect-dialog handler in the other file has the same problem with `button_OK.PerformClick()`: a refused line raises a message box from inside the hook. There I move the click into `f.BeginInvoke`.

For the file dialog I also move the clicks into `f.BeginInvoke`, so they run after the tick returns. While that deferred answer is pending, the dialog is still open and later ticks would find it again and dequeue another name. A private `answering` flag stops that: it is set before the BeginInvoke and cleared in a `finally` once the clicks have run.

An open dialog may start in a folder that is gone, so I do what a user does. I first type the directory, from `Path.GetDirectoryName`, and press Open to navigate there, then type the full name and press Open again. Save dialogs keep the single step, and a null name still means Cancel. A test should cover an open dialog whose start folder is missing, a save that raises an overwrite confirmation, and a connect line that is refused, checking in each case that the message box is recorded in `messages` and the dialog closes.